Icons for the favourites list (the memo icon, per-extension icons under icon\icons, and the generic "estensionenonpresente" fallback) are loaded so that each PNG file stays open for as long as the image lives in the shared image list, which is usually the whole session. While the program is running, nobody can replace, update or delete these icon files; an installer or a user swapping icons fails with "file in use". Icons should load and display exactly as now, but the files on disk should stay free once loaded. The same applies wherever else the program loads icons this way.

Today lista_preferiti fills principale.mImageList with Image.FromFile for ".memo" (memo1.png), for extensions that have a matching PNG under icon\icons, and for the estensionenonpresente.png fallback, each behind a ContainsKey check. Image.FromFile keeps a handle on the source file until the Image is disposed. Because these images go into a long-lived ImageList that other forms share, the handles stay open for the whole session and the icon files stay locked. That is the cause of the "file in use" failures.

I want one shared helper, ImmagineDaFile, that reads the file and returns an image that no longer depends on it. The usual route is to read the bytes or open a stream, build the image, and copy it into a new Bitmap before closing the stream. Image.FromStream alone is not enough, because GDI+ expects its stream to stay open for the life of the image. A single helper is better than fixing each call site inline, because the same pattern appears in stampalista, cercadoc and visualizza (the bell icons on PictureBox1), and I can search for any remaining Image.FromFile calls. A missing file should still fail loudly. The extension icons are checked with File.Exists, but memo1.png and the fallback are not, so the helper should not quietly hide a missing file.

Some branches call Images.Add twice with the same key inside one ContainsKey guard. I leave that as it is here, but it deserves a separate look. A test should load an icon through the helper, then open the same file for writing or delete it; this must succeed. The returned image must keep its size and transparency after the file is gone.